When a labour price row is loaded and the estimate is recalculated, its unit price comes out at the standard day rate rather than the rate of the labour class it belongs to. For example, a night-work (夜間) row should be priced at 37,650. Estimates for night or other non-day labour are wrong until this is fixed.

In the test, a labour row is loaded with DBData.GetPriceData(cn, "RM", "01", "01", "0001", 1, 2, 1, ed.鏡.設計区分, false, 2). Judging by the expected value, the argument that selects the labour class probably never reaches the calculation: it gets dropped when the row is built, or doCalc looks up the labour unit price without it. Either way the result falls back to the day rate. I still need to trace where the class is stored on the EsconNode and which lookup doCalc uses. The fix belongs in that lookup path so that the row's own class selects the rate. Overriding the price after the fact would break again on the next recalculation.

The test loads the master DB, appends a night-class labour row under 直接工事.Child[0], closes the connection and runs doCalc. It then checks that 単価 equals 37650. Running doCalc matters because a correct value at load time could still be overwritten during recalculation. The existing totals tests above should keep passing, which shows that day-rate rows are unchanged.